When I choose Save in the XML editor's exit dialog but then cancel the file dialog, cancel the read-only tip, or the save fails, the exit handler returns without saying what to do. The close should then be called off, so no unsaved edits are lost.

When exitForm.Save is set, the handler loops until a writable path is picked. Cancelling the SaveFileDialog or the read-only tip makes it return early, and e.State is left untouched. Only the path that reaches the end sets EventState.Intercept. Whatever value e.State held before then decides what happens, and that probably lets the close go ahead, which throws away the edits the user just asked to keep. A failed save should count as not saved in the same way.

I could set Cancel before each early return. It is simpler and harder to get wrong to set e.State to Cancel once, just before the while (bReadOnly) loop. Every early exit, including any added later, then leaves Cancel. Within the save branch, only the path that completes the save reaches the final Intercept. The branch where OK is pressed without saving still ends at Intercept, and other dialog results still set Cancel. Both comments need rewording to match. A test should check three cases: cancelling the file dialog gives Cancel, a successful save gives Intercept, and OK without saving gives Intercept.